This file's using block imports many namespaces that nothing in it uses. Among them are multithreading, base data models, dialogs, several meltaNor command and configuration namespaces, and fmWPFApp configuration and dialog namespaces. These stale dependencies clutter the file and tie it to assemblies it doesn't need. Only the imports actually in use should stay.

The file currently opens with a long using list: fmDentalNETWPFApp.MultiThreading, fmHyperDentBase.AppLogic, DataModel and Dialogs, meltaNor.Commands.BlankCmd, HyperCmd and ViewpointCmd, meltaNor.Configuration, fmHyperDentWPF.Models, and fmWPFApp.Configuration, Dialogs and DialogWindow. Nothing in the body seems to need them. Related files are getting the same trim, and some of those dead namespaces probably no longer resolve after the surrounding refactor. Keeping them risks build errors or ambiguous-name clashes. I'll keep Sylenix.Dental, fmHyperDentWPF.AppLogic, meltaNor.Commands, fmInterfaceBase.Commands, fmWPFApp, fmWPFBase.Utilities and InfoBox.

I'm deleting the imports rather than adding aliases or fully qualified names, because the remaining code doesn't reference those namespaces at all. The risk is a type that resolves only through a removed using, such as a dialog or configuration class. The check is simply that the project compiles cleanly with no new warnings. No behaviour changes, so there's no runtime test to write.